The automatic 13th-month salary calculation crashes with a null reference when an employee's pay-item data includes an entry that has no pay item (Lohnart) attached. Such entries should be skipped, so that the calculation still runs for the remaining valid pay items.

The method already guards that pMitarbeiter, pLohndatenMitarbeiter and pListLohdatenLA are non-null. It then filters pListLohdatenLA for entries whose Lohnart has AMALALohnartTyp 10, AMALABerechnungsTyp 4 and AMALABerechnungsAutomatischSubTyp 3, and stores them in LAList13Monatslohn. The predicate dereferences w.Lohnart directly. So one list element with a null Lohnart throws inside the Where, and the whole 13th-salary calculation fails. That is probably possible when the navigation property was not loaded or the pay item was removed.

The smallest fix is to test w.Lohnart != null first in the same predicate. Short-circuit evaluation then skips such entries before any property is read. An entry without a pay item cannot match these type codes anyway, so dropping it does not change which items qualify. I am not filtering nulls out of the source list, because other code may still use those entries. Elements that are themselves null would still throw, and I am leaving that case alone. A test should pass a list that mixes an entry with a null Lohnart and a qualifying entry, and check that only the qualifying entry is picked up without an exception.